The search code is being moved from the Lucene.Net 3.0 API to the Lucene.Net 4.x API. Where stored text is re-tokenised for highlighting, the analyzer is still built the 3.0 way and won't compile against the new API. It needs to keep the same ASCII-folding and stop-word behaviour the index uses.

The highlighting path builds an ASCIIFoldingAnalyzer around a StandardAnalyzer. It passes Lucene.Net.Util.Version.LUCENE_30 and a plain HashSet<string> of SearchConstants.STOP_WORDS. In Lucene.Net 4.x the version enum is LuceneVersion, and StandardAnalyzer takes stop words as a CharArraySet, so this constructor no longer resolves. The fix is to wrap the same HashSet in a CharArraySet with LUCENE_30 and ignoreCase false. That keeps the existing case-sensitive matching. It also matches exactly how the index writers and the search method now build their analyzers, so query, index and highlight tokenisation stay consistent.

I keep LUCENE_30 rather than bumping the match version. A newer version could change StandardAnalyzer tokenisation against the existing index. ASCIIFoldingAnalyzer itself is becoming an AnalyzerWrapper elsewhere, and this call site relies on that. A test should check that accented text with stop words yields the same highlighted fragments as before.